Two spots in GameBoard carry explicit casts that do nothing: the piece handed to m_pieceCreator.CreatePiece during board setup, and the effect colour picked for an island before upgrading. The casts make readers wonder whether a conversion is happening. Remove them so both lines state their intent plainly, with no change in behaviour.

In the board setup loop, the filled-with-piece reference's Get() result is cast to PieceType before it goes to CreatePiece. In the island upgrade code, a conditional that already yields BoardEffects.EffectColor (None in one branch, the piece type's m_effectColor in the other) is cast to EffectColor again. The second cast is clearly a no-op, because both branches already share that type. The first is probably a no-op too, since the same object is called IsDontPlacePiece() and looks to be a PieceType already. Still, I want to confirm the return type of Get() and CreatePiece's parameter type before dropping it, because that cast could be a real downcast or a user-defined conversion.

I'll only remove the casts and leave the surrounding logic alone: the null check on GetPieceType(), the IsDontPlacePiece filter, and the other CreatePiece arguments. No other code needs to change. A compile plus one setup pass should be enough proof. Pre-placed pieces should still appear where they did before, and island upgrades should still pick the same effect colour, including None when the first space has no piece type.